The dungeon selection dialog's code is hard to follow because many local variables have generic or unclear names such as num, flag, result and num3. They appear in the tab-marker refresh, the default dungeon index calculation, the on-show refresh and the handling of the '#'-separated selection string. Readers have to work out from context what each one holds, and the existing comments carry the explanation instead. I want these locals renamed after what they represent, so the logic can be read directly and changed with less risk. Behaviour must stay exactly the same.

Today CheckRegisterFlag walks the tab cells from _scrollViewTab. It skips any tab whose cell has no Transform marker at component 0. Then it scans mLstsDungeon for that tab and checks whether the team dungeon manager reports any of those dungeons as registered for TEAM_INSTANCE, and shows the marker if so. The outer counter is called num and the result is called flag. The counter is really the tab index used to reach mLstsDungeon, and flag really means "some dungeon in this tab is registered". So I'll call them tabIndex and registered. The inner loop already uses i, and giving the outer one a distinct name keeps the two from being confused.

GetDefaultIndex keeps its working value in num. That value starts at the list count for the selected tab. It becomes i - 1, or 0, at the first dungeon whose level_req is above the host player's level, and then it steps back once more if it is positive. Calling it defaultIndex matches the method's purpose. I'm aware this double step-back looks odd, and the comments already spell it out. Changing it would change which dungeon is picked by default, though, so it stays exactly as written. This work is only about naming. The guard that leaves the value at 0 when nothing is selectable also stays.

In OnShow, num is just a loop counter over the dungeon cells, used to call RefreshTeamRegisterInfo on each DlgDungeonCell. I'll rename it i and keep it declared at the top of the method, as it is now. I could move the declaration into the for statement, but keeping the position avoids any scope change. One thing I still need to check is whether the rest of OnShow, past the lines I'm touching, declares another local called i in a nested scope. C# would reject that as a conflict with the method-level i, so if one exists I need a different name.

The selection-string handler splits on '#'. The first part is parsed as a tab index and passed to SelectCell. The second is a uint passed to SelectDungeonCell only when it parses and is greater than zero. The third shows the operate marker on the selected cell only when it parses as exactly 1. I'll rename num, result and num3 to tabIndex, instanceID and operateFlag. The names must not collide with other locals in that method, which the compiler will tell me. The out parameters simply move to the new names, and the conditions and their order stay the same.

No fields, method signatures or public members are renamed, so callers elsewhere shouldn't be affected. The changes are confined to locals inside these four methods. I'll keep the existing comments, since they still read correctly alongside the new names.

Since behaviour must not change, tests should fix the current results. For GetDefaultIndex, cover a tab where every dungeon is unlocked, one where the first is locked, and one where a middle dungeon is locked. For the selection string, cover a missing or zero instance id, an unparsable tab index, and a third part of 1 versus another value. For CheckRegisterFlag, the marker should show only for tabs containing a registered dungeon. A tab without the marker component should be left untouched.